Several data-access methods in the WSClassLibrary namespace open an ODBC connection, fill a DataSet through a data adapter, and return the DataSet or its first table without ever closing the connection. The users page's grid binding and the group list are among them. Each call leaves a connection and its underlying handle open until garbage collection gets to it. Under repeated page loads, open handles pile up and can exhaust the pool or the server's connection limit. These methods should release their connection once the data has been read, while returning the same data as before.

Each of these methods follows the same pattern. It builds a connection, either odbcConn or myConnection, and wraps a command in myDataAdapter. It calls Open explicitly, creates a DataSet and fills it under a table name such as "smdr_users", "smdr_user_groups", "smdr_info" or "smdr_reports". Then it returns the DataSet or its Tables[0]. Nothing closes the connection afterwards. A data adapter only closes a connection it opened itself, so after an explicit Open the connection stays open after Fill. That is the leak.

The fix I'm choosing is a Close call right after Fill in each affected method, before the return. The filled DataSet is disconnected, so the returned data stays usable after the connection is closed. A using block or try/finally would also guarantee cleanup when Fill throws, and that would be more robust. But it means restructuring every method, and the variables may be declared in ways that make wrapping awkward, which I'd still need to check. Removing the explicit Open and letting Fill manage the connection is another option, but an explicit Close is the smallest change that keeps the methods readable and consistent. The exception path stays as it is for now. A failing Fill will still leave a connection open, and that is worth revisiting separately.

The affected places are the methods near the users listing and the user-groups query. They also include the several methods that return the "smdr_info" table, the reports query, and a second user-groups query. I should check the rest of the file for other Fill calls that follow an explicit Open. Any method that returns a live reader or depends on the connection staying open must not be touched.

A test should exercise the users page repeatedly through BindDataGrid, which probably triggers both the users and group queries. It should check that the process's open file descriptors under /proc/self/fd don't grow with each call. Five iterations with a bound of fewer than five new descriptors gives some tolerance for unrelated handles while still catching a per-call leak.